The jump and slide objectives are not marked as earned when the player's total reaches the required count exactly. They only unlock one action later. Reaching the stated target should be enough to earn each objective, as players expect.

In Adventurer, after the achievement percent is reported to Game Center and Google Play, the code checks gameState.TotalJumps against Adventurer.JumpCountObjective with a strict greater-than. It does the same for gameState.TotalSlides against Adventurer.SlideCountObjective. So a player who hits the objective count exactly does not get SetIsObjectiveEarned for Jump or Slide until one more jump or slide. That is an off-by-one: the objective reads as "reach N", not "exceed N". The fix is to make both comparisons greater-than-or-equal. I'm not changing the objective constants, because their values are probably shown to players, and shifting them by one would blur that meaning.

The percent reporting above each check is left alone. Whether it reaches 100 at exactly the target still needs a look, so the objective flag and the achievement agree. Tests should pin that a total one below the objective leaves the flag unset, and a total exactly equal to it sets the flag, for both jumps and slides.